Cloud saves through Google Play Games lose any non-ASCII characters in the save JSON, such as accented or non-Latin player names, and these come back altered after a load. The cloud round trip should keep the JSON text exactly as written.

Right now the save path turns the JSON into bytes with Encoding.ASCII.GetBytes before handing them to CommitUpdate. The load callback decodes the bytes with Encoding.ASCII.GetString and passes the string on through onClodJSONLoaded. ASCII cannot represent anything above 0x7F, so such characters are replaced during encoding. The existing comment even admits it and says ASCII was picked "to match SaveData". I'll switch both directions to UTF-8, since UTF-8 leaves pure-ASCII text byte-for-byte the same. Saves already in the cloud therefore still decode correctly, and only characters that were already lost stay lost.

Encode and decode have to change together, or the two sides won't match. The comment points at SaveData, so that code probably needs a look to see whether its own encoding should also move to UTF-8. A test should round-trip a JSON string that contains multi-byte characters through the save bytes and back, and expect an identical string. It should also check that an ASCII-only payload produces the same bytes as before.